Two spawning bugs need fixing. A score of exactly 3 is missed by the difficulty tiers: it is neither "easy" nor in the 4–7 range. A wheel with a smaller wheel nested inside also gets its gate and spawn trigger at the wrong height. The nested spawn disturbs the offset that the outer wheel relies on. The biggest wheel's gate and trigger should always sit above it, whatever it contains.

The random pick in the spawner uses `Random.Range(0, 5)` while `Score < 3`, and the next tier covers `Score >= 4 && <= 7`. A score of 3 therefore falls outside both branches. The comments describe the first 5 choices as the easy tier that runs up to the 4–7 tier, so I will change the first bound to `< 4` and leave the second as it is.

The gate bug is in how `gateOffset` is used. It is a shared field, but the wheel-spawning code reassigns it to `pointObject.transform.localPosition.y + disperse + gateOffset` before it checks `insideSpawn`. When an inner wheel is placed, it overwrites the value that the outer wheel still needs, so the outer gate and trigger end up displaced. For the inner gate, I will compute that sum (plus 705) inline and leave the field alone. Only the outer branch will write back to `gateOffset` before spawning its trigger and gate. Saving and restoring the field around the nested call would also work, but it is easier to get wrong.

A test should set `gateOffset` to 200 and spawn a wheel of the nesting kind until a `SmallRotator` appears. It should then assert that the last `SpawnTrigger` and `Gate` sit at 705 + 705 + 200. Other callers that read `gateOffset` after a nested spawn probably deserve a look.